On the dubbel form, pressing the 0 or 1 answer buttons does nothing: no check or cross appears and the counters never move on. The follow-up timers for the doubling exercises (Timer3000 and Timer4000) also never seem to fire, so the next exercise is never written after a correct answer. The 0 and 1 buttons should judge the answer like the other digit buttons, and those timers should load the next exercise after their delay. Without this, exercise series that need a 0 or a 1 cannot be finished.

Timer3000_Tick, Timer4000_Tick, Klik0_Click and Klik1_Click have the right event signatures but no Handles clause. Unless something attaches them with AddHandler, they never run. I still need to search the project for AddHandler calls on these members. If such calls exist and I also add Handles, each click or tick would fire twice. For Klik0 that would judge one press twice, for example checking a second 0 against lbTel1 at "11" after a correct 0 at "5".

I am using Handles rather than AddHandler in the constructor or Load. It keeps the wiring next to each method, and it matches how the sibling partial files of dubbel are being wired: Timer1500, Timer100 and the Klik2 to Klik10 buttons all get Handles clauses at the same time. Handles only compiles if the designer declares Timer3000, Timer4000, Klik0 and Klik1 WithEvents, so I need to check that declaration. The documentation comment on Klik2_Click that says "no Handles clause, runs only with AddHandler" is now wrong and gets corrected.

Both timer handlers disable their own timer first, so each Enable leads to a single pass. Attaching them a second time would break that guarantee. Timer4000 also turns Timer1500 back on when lbTel4 reads "41", so Timer1500's wiring matters for that chain. A test should cover a correct 0 with lbTel1 at "5", which should end at "11". It should cover a Timer3000 tick with lbTel2 at "3", which should write "4 x 20" into lb2a. It should also check that one click or tick runs the handler exactly once.